Other systems, such as achievements, stats and tutorials, have no way to learn when an explosive bullet detonates or how many enemies the blast hit. The game needs explosive-bullet explosions to announce themselves with that count, so this progress can be tracked.

Today ExplosiveBullet's hit handler multiplies _explosion.DamageInBoomFactor by BonusHitFactor, calls _explosion.Boom(), and returns the damage done. Nothing outside the bullet learns that an explosion happened. I want a static event carrying an int, and Boom() needs to return how many enemies it touched. That return value is a change to TriggerExplosion, which I still have to make. A static event fits because bullets are pooled and reused, so a listener could not subscribe to each instance. The sibling bullets are getting the same treatment: DumDumBullet on kickback, PiercingBullet when it hits a shield.

I raise the event only if it has subscribers. It fires after every Boom, including blasts that touch zero enemies, and listeners can filter on the count. The bullet files are also moving into the Player.Cannon.Bullets namespace and pulling in Enemies. Callers then need a using directive, and other files are getting it. A test should confirm that the event fires once per explosion and that its count equals what Boom reports. It should also check that a bullet reused from the pool keeps firing the event correctly.